Three or more test classes each carry their own copy of the same scaffolding. Each one watches for the program's Errore dialog, closes it and keeps the exception. Each one has a routine that adds a raw row to a table. The customer tests and the service tests each fill in and save the same Torino customer, and they do it slightly differently. Any fix to this plumbing has to be made several times, and the copies already disagree. The test register object should provide all of this, so every test class shares one behaviour and keeps only what is specific to it.

At present the customer test class runs its own Sorveglia timer, every 200 ms. On each tick it does two things. It closes any Antiriciclaggio.Errore form after appending its ex.ToString() to a private Errori string. It also answers VisualizzaCF by clicking BtnRiporta. The class has three private helpers. Nuovo opens frmNominativi if it is missing or Chiusa, then presses TSBInserimento. Registra fills in a complete Torino customer and presses TSBRegistra. Aggiungi writes a raw row through DBMain.OpenTable. The service and archive test classes repeat the Errore handling and Aggiungi nearly word for word. The service tests also keep a NuovoCliente that always builds a fresh Nominativi list and closes it afterwards.

The cause is simply that Registro already owns the cross-cutting work. Its Risponditore timer answers message boxes and counts them in Messaggi, but each test class had to bolt on error capture and data setup itself. The Errore dialog belongs in Registro for the same reason message boxes do: it is a modal wait that would hang any test. I am adding a public Errori field to Registro and closing Errore in Risponditore_Tick, keeping the exception text in the same form as before. The row insertion moves to Registro as Aggiungi. Customer creation moves there too, as NuovoNominativo, which opens an empty form, and Nominativo, which returns the form already filled in for a given surname.

I am keeping one design choice deliberately. Nominativo returns the form without saving it, and the caller presses TSBRegistra. A test that wants to check the form before saving, or to change a field, can then use the same helper. I am also following the customer tests' way of opening the list, reusing frmNominativi when it is still open, rather than the service tests' habit of always rebuilding it and closing it. The second customer test registers ROSSI and VERDI one after the other and then reads both rows from frmNominativi.UltraGrid1. So the list must survive between calls, and the helper must not close it. The callers that need it closed already do so themselves. The first test closes frmNominativi explicitly, the third closes it in its Finally, and the service tests will probably need their own close.

There is one trap. If a test class kept its own Errore branch while Registro also handles the dialog, two timers would race for the same form. Whichever saw it first would close it, and the exception would land in one of two strings more or less at random. An assertion on r.Errori could then pass while an error had really happened. So the Errore line has to leave every class's Sorveglia, not just this one's. The customer class keeps its timer only for VisualizzaCF, the archive class only for the file dialog, and the service class only for Frazionamenti. The comments on those timers should say only what they still do.

Every reference to the old private Errori becomes r.Errori, and every Registra/Aggiungi/Nuovo call goes through r. The archive tests need an extra look: the function that creates a backup entry must now call r.Aggiungi, so it has to receive the Registro instance or reach it some other way.

No new behaviour needs testing beyond what exists. The existing assertions already pin it down: Assert.Equal("", r.Errori) after each operation, the row counts, and the grid contents after registering two customers. If a test ever hangs on an Errore dialog, or a known failure leaves r.Errori empty, the shared watcher is wrong.